In the tournament screens, several buttons are built inconsistently and some do not behave like buttons. The tournament "select" button and the participant "show" button get their button component attached by hand. The ranking category tabs (GLOBAL plus each character category) are plain objects with no button behaviour at all. The tournament-complete dialog probably lets touches fall through to the screen behind it. All of these should react to touches like the buttons built elsewhere in the UI, and the completion dialog should catch input while it is open.

Today the tournament item's `btnSelect` and the participant row's `btnShow` are made with `Child` and then get a `UIImageButtonEx` added by hand. The ranking tab bar builds its tabs with plain `Child` calls over `"GLOBAL"` and `CharacterAttributes.categories`, so those tabs get no button component. The `TournamentCompleteDlg` view gets its controller and labels but nothing that takes hits. My guess is that NGUI-style input needs a collider on the object, so bare objects and a dialog without one either miss taps or let them pass through to the view below.

I am moving button creation onto the shared `Button(parent, path)` helper, which the boot scene is switching to for its menu tabs and dialog buttons as well. Then every button gets the same setup in one place, not a `Child` plus `AddComponent<UIImageButtonEx>` pair in each spot that can drift. I still need to check that the helper really adds the image-button component and whatever the input system needs, such as a collider. If it does not, the tabs will look converted but stay dead. For `btnShow` I keep the separate `UIEventListener`, since the helper should not decide click routing. For the completion dialog I add a `BoxCollider` directly on the dialog root, because it is not a button and should only block input.

Edge cases: the tab objects must still be `GameObject`s, since `TabBar.tabs` is filled from the `Select` result. The child `"text"` lookup under `btnSelect` has to keep resolving from the object the helper returns. The `"gamecenter"` child stays a plain `Child` and is not made a tab. A test should check that the select button, the show button and each ranking tab carry the button component plus a collider, and that the completion dialog root has a collider that catches touches.